When copying client rows, a failed insert into the temporary line keys is silently overwritten by the next check, and the loop carries on with the remaining rows. The first failure should stop processing and be reported as the loop's result.

Right now the loop walks every row of ds.Tables[0] regardless of Rc. The result of _tmpLineKeys.Ins is stored in Rc, but the statement after next assigns Rc = iNewId > 0 and throws that result away. After that, UpdNewVal only runs when that second test passes. Each iteration also starts fresh, so a row that failed earlier leaves no trace once a later row succeeds. The final Rc ends up reflecting only the last row.

I want Rc to accumulate. I'll put Rc into the loop condition so the first failure ends the loop, and combine the iNewId test with the existing Rc value instead of replacing it. An alternative is to break inside the body, but guarding in the for condition matches the Rc-chaining style already used here. Rc has to be true on entry, which I still need to confirm above the loop, or no row gets processed. iNewId is still set to 0 just before its check, so as far as I can see it leaves Rc false after the first row and the loop runs once. That is worth looking at separately. A test should check that a failing Ins stops iteration and leaves Rc false.